The world map tests open a point of interest by dispatching the POI-click event straight onto the event bus. That skips the marker the player actually clicks, so a broken or missing marker button would go unnoticed. The tests should open the panel by clicking the point's marker on the map, as a player does.

Right now this framework test and the combat tests each dispatch WorldMapUIEvents.POINTER_CLICK_POI with the poi. Then they run until the PointOfInterestInfoLogic's m_data equals that poi. This proves the panel reacts to the event, but nothing checks that the continent HUD's marker for the point exists or that its Button raises that event. A regression in the marker wiring would pass every test. The same three-line sequence also appears in several places.

I'll put one helper, ClickMarker, next to the other player-action helpers in FightTests. It looks up the ContinentHUDView under the WorldMapUI, indexes its marker by the poi, and clicks "Button" through TestGame.Click. Then it waits on the panel and asserts with Assert.Same that the panel holds exactly this poi. This replaces the dispatch-then-wait everywhere it appears. Here the screen is held as a UIScreen, so I cast it to WorldMapUI. The test should pin down that the marker click alone fills the panel, and the Back and Loadout clicks after it should still work.